The SPD V7 user control does not build against the current resource layout. Its designer code looks up the shared images (ArchivioProgramma, Informazione) through global::Applicazione.SPD.ResComuni, and the SPD, Properties, Res and Impiantus resource classes are going away in favour of shared resource classes reachable as Applicazione.ResComuni and Applicazione.ResVarie. The file also carries using directives for namespaces it no longer needs. The control should compile and show the same icons as before, drawn from the shared resources.

Right now the designer section sets btnCaricaDaArchivio.ImageOptions.Image and the Appearance.Image of labelControl8 and labelControl10 from global::Applicazione.SPD.ResComuni. Sibling controls are being moved onto the same shared classes. The V6 control changes from Applicazione.Res.ResComuni, another control from Applicazione.Properties.ResComuni, a third from Applicazione.Resources.ResVarie, and a fourth from Impiantus.Properties. So this file's reference is the last one tied to an SPD-specific resource class. If that class is dropped, the build breaks here.

I want to keep the fix narrow. I only repoint the global-qualified references to Applicazione.ResComuni and keep the same member names, Informazione and ArchivioProgramma. The images, the Options flags and the layout stay the same. I am not moving the images into the .resx or adding a local resource wrapper. Apart from one ResMainMenu image that goes through CtrlBaseResources, the other controls point straight at the shared class, and doing the same here keeps things consistent. I still need to check that Applicazione.ResComuni actually exposes both members under those exact names, because the build will catch a mismatch but a wrong bitmap would not be caught. Editing the designer by hand is a risk, since the designer may rewrite it, so I will reopen the form in the designer afterward.

I am also removing the usings for Solrozo.Base.Controller, Applicazione.SPD.Biz.V7 and Impiantus.Controller.Biz.CEI. They are probably unused, but I need to confirm that nothing in the code-behind relies on them before I drop them. There is no real unit test for this. The check is a clean build, plus opening the control to see that the archive button and both info labels still show their icons.